On the TV build, a date or time row only shows its caption and value text. Tapping it does nothing, so the user cannot open the number pickers to change the date or time. Tapping the row should open the pickers, and tapping again or leaving the row should take the picked value and show it.

The factory method CreateDateTimePicker receives a DateTimePickerModel but creates a DateTimePickerView with no arguments, so the view has no link to its model. The view is a horizontal StackLayout holding two labels. AddPicker appends number pickers as children but never records them. Leave only unfocuses. With no model reference, a tap has no way to ask the model to build the pickers (SetupPicker) or to apply and show the result (UpdateValue, SetText).

I will pass the model into the view's constructor at the factory call site and have the view handle taps. A tap builds the pickers on first use, and only while the view keeps none yet, then toggles them visible or hidden. Leave commits the value only while editing, so extra Leave calls stay harmless. A test should check that the first tap creates the pickers once, that a second tap ends editing, and that the value text updates. Other platforms' factories probably need a look for the same gap.